The mailbox mapping grid mishandles several common cases. A password typed for one row can land in a different row. The valid/invalid mark goes into the wrong column. Rows from a CSV mapping are not all added. Editing a mailbox name can wipe a password that was already entered. Office 365 validation reads the Exchange impersonation setting instead of its own. Closing the progress window can fail if it is not yet on screen. Validation errors vanish with no trace. Each row should keep its own password and status, and failures should be logged.

The grid's data lives in Settings.GeneralSettings.m_dtMailboxInfo. When a mailbox is added, the code writes the validity image with dRow[3] and the account password with dRow[3]. Those are two different meanings for one index. Column 3 is the password column in the grid, so the status image ends up in the password slot, and the Office 365 password goes wherever index 3 happens to point. I will address both by column name: "Validate" for the status, and "Account Password" for the password. The password is written only if m_dtMailboxInfo.Columns.Contains that column, because the table probably does not have it in every export mode. Using names fixes the mix-up without depending on the column order of each layout.

Next is the wrong row. After a row is added, sysDataGridMailbox_CellEndEdit is called by hand with a DataGridViewCellEventArgs for column 2, row 0. Every later row is therefore processed as if it were the first. That is how a password meant for row 1 ends up on row 0. The target row should be m_dtMailboxInfo.Rows.Count - 1, the row just added. This assumes the grid rows line up with the table rows. That probably holds, but it needs a check for cases where the grid holds extra rows.

Inside CellEndEdit, the branch that does not handle the account-name column copies the password cell's Value into its Tag and takes the password from there. It runs for any other column and for the programmatic call, so it can overwrite a stored password with whatever the cell now shows. I will limit it to edits of column 3, plus the case where Tag is still null. A real password edit always updates it, and a first pass still seeds it. Typing a password and then correcting the mailbox name should then keep the password and revalidate.

In the CSV path, the grid is filled with a single parameterless AddRowToDataGridView call. The one-argument overload used through the m_AddRowToDataGridView delegate adds one named mailbox. I will loop over m_dictSorMailboxDestMailbox.Keys so every source mailbox gets its own row. This goes through the same routine that sets the status and triggers validation, instead of a separate bulk path.

The validation step tests m_useImpersonationExch where, in this Office 365 credential path, it probably should test m_UseImpersonationO365, so the Office 365 setting takes effect. The empty catch in validateMailbox gets a LogDebug call, so failures show up in the log.

CloseProgressWindow calls progress.Invoke right away. If the worker finishes before the window exists or is shown, that throws. I will mark progress volatile so the worker sees the UI thread's assignment, and wait in short sleeps until it is non-null and Visible. The AutoResetEvent field is tempting, but it probably already serves another handshake. The open risk is an endless wait if the window never appears, so the caller's order needs a look.

Tests should pin down several things. In the Office 365 case, a password typed on row 1 stays on row 1 while row 0 stays empty in "Account Password". Editing the address after the password still yields Valid. A CSV row with a missing destination shows up as invalid with an empty name. Other files also change: the CSV parsing in the export options view and its tests change alongside this.